When the max-touch search pass is stopped by the user, or a device command fails partway through, the function returns without committing the SQLDB3 transaction it opened. Failure exits also leave the open data readers unclosed. The results already written for candidates measured before the stop or failure are then left in an open transaction and are probably lost. The connections may also be left in a bad state for the next run. Every early exit should keep the work done so far, release the readers and leave the databases ready to be used again.

The function calls SQLDB3.BeginTransaction once, then walks reader1 over FindMaxTouchMutualTable on SQLDB1. For each row with Candidate equal to 1, it drives the device and writes results through SQLDB3. Inside the per-frame work it also reads from reader2 on SQLDB2. The comment says the transaction is committed once, after every candidate has been processed. That only covers the normal end of the loop. The same pattern repeats in three sections of the function: the mutual section and two later sections that take X and Y peak DACs.

Each section has many early returns. The user-stop checks, once per candidate and once per frame, close reader1 and return, but never commit. The failure exits after CDC_Initial, Set_Mutual_DAC or the DAC setting step, and CheckBusy just return, so reader1 stays open and the transaction stays open. The failures inside the frame loop, after Get_FarNear_Node or Record_SC_RawData, leave reader2, reader1 and the transaction all open. The UPDATEs already issued for earlier candidates sit uncommitted. A later BeginTransaction on SQLDB3, or a write from elsewhere, then probably runs into an open transaction or a held lock.

I will make every early exit do the same cleanup. It closes the readers that are open at that point: reader2 and then reader1 at the failure exits inside the frame loop, and reader1 alone elsewhere. Then it calls SQLDB3.CommitTransaction before returning Global_Variable.SendCommandResult. The return value stays as it is, so callers still see false on a failed command and the current result on a user stop. I choose commit over rollback on purpose. The rows written so far are genuine measurements of the candidates already processed, and losing them on a stop would force the whole pass to run again. The related change to the suggestion loop in the other file takes the same approach: it calls SQLDB2.CommitTransaction and closes sqlDataReader before returning false. I am keeping the two consistent. I will update the comments so they say the commit also happens when a stop or a failed command ends the pass early.

An alternative is to wrap the whole body in try/finally, or to make the readers using-blocks. That would centralise the cleanup, but it would also restructure three long, nearly identical sections, and it would differ from how the surrounding code handles these exits. Explicit cleanup at each return is more verbose, but it matches the neighbouring code and keeps the change easy to review. The cost is discipline: any new early return added later has to repeat the close-and-commit.

On the edge cases, the order matters only in that each reader belongs to a different connection than SQLDB3, so closing them first just frees them before the commit. I have to be careful to close reader2 only where it is actually open, meaning the inner failure exits. The stop checks at the top of each section and the per-frame stop checks keep closing reader1 and now also commit. A stop on the very first candidate commits an empty transaction, which should be harmless. I still need to check how CommitTransaction behaves when no transaction is active, in case some caller already ends it.

A test should force CDC_Initial or CheckBusy to fail on the second candidate. It should then check that the first candidate's updates are persisted, that SQLDB3 can start a new transaction, and that reader1 is closed. A second case should force Record_SC_RawData or Get_FarNear_Node to fail mid-frame and check that reader2 is also closed. A third case should set IsUserStopTest partway through and check that the partial results are committed and the returned value is unchanged.